A document or folder class cannot simply derive from KeywordContainerCommon and be the IKeywordContainer of its keywords. The common class does not implement that interface, so each container would have to expose ID, Name, the keyword type container, the modified date and the log-changes switch itself, and add its own convenience overloads. Worse, asking it for security keywords throws NotImplementedException, so a container built on it breaks the security check. The common class should fully serve as a container's IKeywordContainer, and it should return the container's keywords for the security check instead of throwing.

Today KeywordContainerCommon holds a session and an IKeywordContainerDataProvider. It routes reads and changes through a lazily loaded KeywordPackage and offers the concrete-typed operations: TryAddKeyword with copy and failure options, TryAddKeywordRecord, ApplyKeywordRecords with options, TryGetKeywordRecord, and GetKeywordsOfType over a set of types. It is not an IKeywordContainer, though. Its GetSecurityKeywords throws NotImplementedException, so any caller that reaches it fails. A container that wants to be an IKeywordContainer has to write the rest by hand.

I'll make the class implement IKeywordContainer. The identity-like members ID, Name, KeywordTypeContainer and KeywordModifiedDate simply pass through to the provider, and so does LogKeywordChanges. The interface needs LogKeywordChanges to be settable, while the provider interface only has a getter. So the provider interface gains a setter, and every provider implementation will need one. I still need to find those implementations and check them. For GetSecurityKeywords, the security check matches keywords by type against the user's security keywords of that type. Handing it every keyword of the container, which is KeywordRecords.Keywords, is enough, and the type parameter needs no filtering here.

The interface speaks in IKeyword and IKeywordRecord. The class already returns the concrete Keyword and KeywordRecord, and derived containers probably rely on those types. So I'll keep the public concrete members and satisfy the interface with explicit implementations that adapt them. The interface's KeywordRecords, GetKeywordRecordsOfType, both GetKeywordsOfType overloads, TryGetKeywordRecord and both TryGetKeywords overloads work this way. TryGetFirstKeyword goes through the existing TryGetFirstNonBlankKeyword, so a blank keyword never comes back as "first". The short TryGetKeywords overload uses FailureOptions.None. The adapted TryGetKeywords hands back null when nothing is found rather than an empty sequence, which matches what a failed Try usually leaves in its out value.

Next come the convenience overloads the interface expects. AddKeyword and TryAddKeyword take a single IKeyword, guard it against null, and forward with KeywordCopyOptions.Default, using FailureOptions.Exception and None respectively. There are also AddKeywordRecord with and without options, the argument-only TryAddKeywordRecord, ApplyKeywordRecords without options, and a GetKeywordsOfType for a single type that guards its argument and wraps it in a one-element array.

Two compile issues follow from implementing the interface. First, the FailureOptions name appears to become ambiguous inside this namespace once the interface members come into play. I'll alias it at the top of the namespace to global::Meldanix.FailureOptions, which is the type the interface members take. Second, the record and keyword list types probably enumerate as more than one element type, concrete and interface. That would leave LINQ calls like FirstOrDefault, Where, SelectMany and Any with inference they cannot settle. I'll spell out the type arguments, such as FirstOrDefault<KeywordRecord> and SelectMany<KeywordRecord, Keyword>, here and in the keyword package code that uses the same lists. The behaviour of those queries does not change.

Tests should check several things. GetSecurityKeywords returns every keyword across stand-alone and grouped records instead of throwing. Setting LogKeywordChanges through the container reaches the provider. The interface's TryGetKeywords returns false and a null list for a type not on the container. TryGetFirstKeyword skips blank keywords. AddKeyword with a null argument fails at the guard. The explicit interface members return the same records and keywords as their concrete counterparts. One more test should cast a derived container to IKeywordContainer and exercise it, to confirm the class is really usable as the base of a document or folder.